When a controller is generated, the emitted call that loads the SBE by key always uses the key property's raw Name. If the key property has a custom name, the generated code refers to a member that does not exist on the model class, so the output fails. The generated code should use the custom name whenever one is set.

The generator currently builds the GetSbeAsync line by taking the first base entity marked Main, then its first property with KeyProperty set, and inlining that property's Name after the model class name with its first character lower-cased. A key property can carry a CustomName, though. If the generated model exposes the property under that custom name, which is probably the case, the emitted member access points at something that is not there. The fix is to pull the key property into a local and choose CustomName when it is non-empty, falling back to Name otherwise. The local also keeps the interpolated string readable.

The existing null behaviour stays as it is. A missing Main entity or missing key property still throws, as the comment warns. A test should generate a controller once with a key that has a CustomName and once with an empty CustomName, and check that the emitted GetSbeAsync argument uses the right identifier in each case. I should also check whether other places in this generator emit the key's Name directly and need the same treatment.